When the device is tilted the other way and the code falls into the else branch, the Purumi's vertical speed tiers trigger at the wrong tilt. The thresholds used to choose among deltaY1 through deltaY4 seem to have the wrong sign. The speed steps should kick in at the intended tilt levels in that direction as well.

In the else branch, each tier first checks that the offset d, which is accelerationBase minus the border or one of the limits, is below -1. It then compares accelerationX against -1 + (d + 1). The two ones cancel, so the threshold is just d. That looks like a sign slip rather than a deliberate formula, and it probably explains the wrong tier selection. The fix I intend is to subtract the term instead, giving -1 - (d + 1), which simplifies to -2 - d. Because d is below -1, this threshold always comes out above -1, while the old one was always below -1. I will change the border and limit1 through limit3 tiers the same way. The limit4 tier only checks d, so it stays as it is.

The ordering still needs a look. The border tier is tested first, so whenever its condition holds it takes precedence over the later limits. I also want to confirm that the other branch of this if uses the matching mirrored form, so both tilt directions behave alike. A test should hold accelerationBase and the limits fixed, sweep accelerationX, and check that deltaY changes from one tier to the next at exactly -2 - d for each tier.